Several local names in AvatarLoader describe something other than what they hold, which makes the code misleading. In AdjustTrackingSpace the value applied as the tracking space scale is named as if it were the avatar's height. The loop that hands the camera manager to each VSF_MainCamera calls its variable a camera capture. MaybeUnloadBundle's GameObject parameter is named "obj" although it is the avatar. Rename these so each name matches what it refers to, with no change in behaviour.

In AdjustTrackingSpace the local value starts as the head bone's world Y divided by 1.32. When baseY is below -0.25 it becomes height divided by 1.32 instead. It is then written into all three components of trackingSpace.localScale. It is a uniform scale factor, not a height, and calling it avatarHeight invites someone to use it as a length. I'll call it scale. In the avatar setup path, the loop after cameraManager.Reinitialize() iterates VSF_MainCamera components found with GetComponentsInChildren(true) and assigns cameraManager. Its loop variable cameraCapture suggests a different component type, so mainCamera fits better. MaybeUnloadBundle checks its GameObject for any VideoPlayer, including inactive ones, before it unloads the bundle. The inline note talks about avatars, so avatar is the clearer parameter name than obj.

All three are pure renames. The arithmetic, the -0.25 threshold, the 1.32 divisor, the include-inactive flags and the early-exit logic stay as they are. The method's public signature keeps its parameter types and the ref on bundle. Only the name of the first parameter changes. Callers that pass it by position are unaffected. Any caller that uses the C# named argument obj: would break, so I should search for that before renaming. No test needs new behaviour to pin down. Existing behaviour around tracking-space scale and bundle unloading should simply still hold.